The TCP transport has no test covering a device that answers late. After a receive times out, a reply that arrives afterwards should still be returned by the next receive on the same connection. Without a test, this recovery behaviour can quietly break.

ProtocolTcpIp has ReceiveFrame(size, timeout), and the existing tests probably only cover the normal path where the peer replies before the timeout. A device that is slow to answer is a realistic case. If a timed-out read leaves the connection unusable, or an abandoned read later swallows the bytes, every exchange after that can go wrong. I can't be sure from the test alone how the implementation handles a pending read after a timeout, so the expected contract needs to be fixed by a test before anyone changes that code.

The test runs a local TcpListener on a free port and connects with Connect(2000). It accepts the device side and first calls ReceiveFrame(16, 200) with nothing sent, which must fail. The device then writes two bytes, and a second ReceiveFrame(16, 2000) must succeed and return exactly those two bytes, checked as Data.Take(Size). Checking the exact bytes catches lost or duplicated data, not just a success flag. The test disconnects and stops the listener at the end so the port is released. No production change is planned here; if the test fails, the fix goes into ProtocolTcpIp.